The child location structure list query handler still reads its repository through an old `isr` member, while the rest of the code is moving to the shared `_context`. The handler needs to go through `_context` so it builds and runs consistently with the surrounding query handlers.

Right now `GetChildLocationStructureListQueryHandler` gets `LocationStructureRepository` from `isr`, both in `GetReadDAORepository` and in `Handle`. `Handle` first asks `_conditionalGroupService` for the location structure access level, then calls `GetAllChildLocationStructureAsync` with the request, `ParentId` and those rights. The sibling grid-inline handler has the same `isr` usage and is moving to `_context` at the same time. The other HelpDesk handlers already read from `_context`. So the reasonable fix is to switch both reads here to `_context.LocationStructureRepository`. Keeping a second accessor alive for one handler is not worth it.

Nothing else in the method changes. The access-rights lookup, the arguments and the wrapping in `CommandResult` stay as they are. I still need to check that the base `GetListQueryHandler` exposes `_context` to this class, and whether anything else still refers to `isr`. A test should confirm that child locations for a given parent come back filtered by the user's access rights, the same as before.